The analysis-type flag enumeration of the swept-path entity wrapper now uses new, more descriptive member names. The envelope visibility property still refers to the old names, both in code and in its comments, so it no longer matches the enumeration and needs updating. It should keep working exactly as before: report whether the envelope bit is set, and set or clear it on write. Turning the envelope off must still clear the envelope-buffer bit as well. The comments should use the same vocabulary as the route, axle and extraction properties, which are being updated alongside it.

This property reads the entity's analysisType in a read-only transaction and reports whether the eEnvelope bit is set. It ignores the other bits. On write it takes the document lock, copies the whole flag set and changes only the relevant bits. Turning the envelope on ORs in eEnvelope and leaves eFloorProBrake alone. Turning it off clears both eEnvelope and eFloorProBrake. The result goes back through setAnalysisType. The enumeration it uses has renamed its members: eEnvelope is now eEnvelopeAnalysis, ePath is now eAxisAnalysis, eAxleTurnPath is now eWheelsAnalysis, and eFloorProBrake is now eEnvelopeBufferAnalysis. Nothing in this file changes on its own. The old names simply no longer line up with the enumeration, so the references and comments have to follow.

I am only renaming here. I could take the chance to rework the asymmetric turn-off, which clears the buffer bit too, but that is existing behaviour, and the header and inline comments describe it on purpose. So I keep both clears on the off branch and the single OR on the on branch, and only swap the identifiers. I reword the example in the comment to match: eEnvelopeAnalysis, eEnvelopeBufferAnalysis and eAxisAnalysis become eAxisAnalysis alone. The one mapping I want to double-check is eFloorProBrake to eEnvelopeBufferAnalysis. Its meaning is not obvious from the old name, and the envelope property is the only one that clears it. I also still need to check that the renamed members keep their numeric values. Flags saved in existing drawings depend on the bit positions, not the names.

The route, axle and extraction properties change in the same way. Other users of EAnalysisType elsewhere in the project probably need the same update and still need a look. A test should confirm three things. The getter returns true whenever the envelope bit is set, whatever else is set. Setting true adds only that bit. Setting false removes the envelope and buffer bits and leaves the axis and wheels bits as they were.